Clicking "立即运行" (run now) after installation should start the installed program and close the installer. Today the installer window is closed from a background thread. That throws on Windows, where touching a control from a thread other than its own is illegal. The installer should close cleanly from the UI thread.

In the run-now handler, the code that launches the installed program runs inside a background task. Launch errors are already marshalled back for the MessageBox. The `Close()` call, however, sits inside that task lambda, so it runs on a worker thread. On Windows that trips the cross-thread check. The existing test never catches it because `Control.CheckForIllegalCrossThreadCalls` is off in the test environment. I'll move `Close()` out of the lambda so the form closes on its own thread. I prefer that to wrapping it in another Invoke, because nothing in `Close` needs to wait on the launch. I still need to check that the program start doesn't depend on the form being alive.

The test `RunNow_StartsTheInstalledProgramAndClosesTheInstaller` should turn the cross-thread check on for its duration. It should still wait until both `calvodex.started` exists and the form is disposed. It must reset the flag in a finally block so other tests aren't affected.